Job 27 has no test. When the ad service's extension logs are on, the battle should log its NPC and enemy counts through the debug log, in the scene's debug colour. Nothing checks this today, so a regression in that logging path would go unnoticed.

The existing debug-log test sets CDebug.settings and checks the coloured output in the captured log. Nothing checks the battle's own logging, which reports its counts only while Advertisement.showExtensionLogs is on. Scene.Build now sets that flag alongside the CustomDebugSettings, and its comment says AIManager then logs its counts through CDebug. So I'll add a test next to the other debug-log one. It builds the scene, waits, starts the battle by entering the EnemyBase with the Player, waits again, and asserts the log contains the exact coloured line "<color=red>allnpc = 10_allenemy = 10</color>".

The precise string matters. It checks the colour, the underscore-joined format and both counts. The counts depend on the battle's spawn having run by then, so the waits have to give AIManager time to register units. The first wait mirrors the wave test, which starts the battle the same way. If the scene's spawn numbers change, this expected text must change with them.